The scene-builder code for the bot-test scene repeats setup that other scene builders also repeat: loading every item and creating the canvas, and turning each input field into an InputField with a child Text. It also borrows the item-info-slot helper from the benchmark scene builder. I want the bot-test builder to use shared building helpers so that each scene is built the same way and one scene's builder no longer depends on another's.

Today BotTestScene.Build calls B.AllItems and then makes a bare "Canvas" object itself. For each of the six fields (BenchDifficulty, OppDifficulty, OCDifficulty, Day, Month, Year) it adds an InputField and wires a "Text" child as its textComponent. For the item info window it calls Bench.InfoSlot, which lives in the benchmark scene's partial class. The Bench and Home builders open with the same AllItems-plus-Canvas pair, so this really belongs in the shared Build class. I am moving the input-field wiring into B.Input and the info-slot filling into B.InfoSlot, and I am putting the scene opening in B.Scene, which returns the canvas transform.

B.Scene still needs a look to confirm that it calls AllItems and builds the canvas just as the old code did, because every builder now depends on it. Bench's own InfoSlot callers have to move to B.InfoSlot as well. A test should build the bot-test scene and check the following: the six fields are assigned in order, each has a textComponent, and ItemInfoWindow has its nine spec bars.